Scene tests such as the debug panel, qualifying, hero and egg suites all wait for asynchronous network results by calling a polling helper that lives on the network test class. That couples unrelated suites to one test class. The wait should be available to every scene test directly.

Right now `DebugPanelTests` waits for log output with `NetTests.TickUntil(...)`, once for the cdn config reward line and once for "输出完成". The other scene tests do the same when they wait for a team id, diamond counts or panels becoming active. Every suite derives from `SceneTest`, which already provides `Tick`, `Tap`, `Log` and similar helpers. So a static helper on `NetTests` is the odd one out. It probably exists only because network tests needed it first.

I plan to make `TickUntil` reachable through `SceneTest` and have the call sites use the bare name, like `Tick`. That means touching every suite that calls it, including files I haven't opened yet. I also need to check whether `NetTests` still defines or uses its own copy, because a duplicate could behave differently, for example on timeouts. The predicates and assertions stay the same. The existing tests should keep passing unchanged, which pins down that the wait semantics did not shift.